The IFC presentation-style classes don't follow the IFC schema. The class that reads and writes a curve style is called `StyleItem`, so it is hard to match with the entity it represents. Presentation styles also can't be passed where the schema's presentation-style select is expected. This is part of a wider pass that gives entity classes their IFC names. We want the curve-style class named after its IFC entity. Every presentation style should also be usable wherever a presentation-style select is accepted. Reading, writing and duplicating must behave exactly as before.

Today the curve-style class is called `StyleItem`. It derives from `IfcPresentationStyle` and keeps a source index, a colour and measure index, a registry index and an enabled flag. It parses its fields after the base fields through `ReadFields`. `IsEnabled` is read only when `UtilityIFC.ModelData.ags` is non-zero. Its keyword comes from `ResourceStrings.LookupString(17445)`. `Duplicate` copies the object through the copy constructor and clears `ann` to 0. The abstract base `IfcPresentationStyle` implements `IfcStyleAssignmentSelect` but not `IfcPresentationStyleSelect`. So any code that takes the select type can't accept a presentation style without a cast or a wrapper.

The fix has two parts. First, I rename `StyleItem` to `IfcCurveStyle`, matching the other renames in this pass: `Person` to `IfcPerson`, `CableSegmentType` to `IfcCableSegmentType`, `OperatorExpression` to `IfcParametricFormula`. Second, I add `IfcPresentationStyleSelect` to the base class's interface list. I put it on the abstract base rather than on each concrete style, so every subclass gets it at once and no style can be left out. An adapter or wrapper per call site is the other option, but it would only hide the type mismatch the schema says shouldn't exist. I need to check that `IfcPresentationStyleSelect` exists and what members it declares. If it has members, the base or its subclasses must provide them, or the build will fail.

Otherwise the rename should change nothing. The keyword lookup, field order, conditional `IsEnabled` read, copy-constructor fields and the `ann = 0` reset in `Duplicate` stay as they are. `Parse` still builds a fresh instance and reads with the position starting at 0. Every other reference to `StyleItem` must be updated too. That probably includes the keyword-to-parser dispatch, factories that create curve styles through the six-argument constructor, and casts in the style-assignment code. One leftover reference breaks the build, and a dispatch table keyed by name would stop producing curve styles on read. I don't change the keyword string here. Unlike the person keyword, which was plainly wrong, I have no reason to doubt this one.

Tests should cover several things. A curve style must parse and re-serialise to the same record, both with `ags` zero and non-zero, so the conditional field is exercised. `Duplicate` must return an `IfcCurveStyle` with `ann` equal to 0 and every other field copied. A concrete presentation style must be accepted where an `IfcPresentationStyleSelect` is required. Reading a model that contains curve styles must still produce instances of the renamed class.